Tests that start several main forms in one process get different default-paper readings from a single run. Under Mono, every form after the first sees a fixed A4 of kind Custom instead of the real default printer's paper. Each started form should see the default printer as a freshly launched program does.

Started(Of T) creates the form, shows it, and answers its start dialogs. The form then reads its default printer's paper. Under Mono, the first PrinterSettings in a process reports the real default paper. Every later one gets a fixed A4 of kind Custom. So each form's default-paper result depends on which form was created first. The forms now show PaperSize.Kind with "(Default)", so a Custom kind shows plainly in what they display. Mono keeps the printers it has read in a static dictionary, installed_printers, on PrintingServicesUnix.

Clearing that dictionary before constructing the form makes each form read the printers as a fresh start would. I look the type up through the System.Drawing assembly. If it is absent, as off Mono, I do nothing. Working around this inside each form would leave the harness still sharing state between forms, so the reset belongs in the harness. A test should start two forms in turn and check that both report the same real default paper kind.